When creating a background object fails, whether from an unregistered type code or an exception thrown during Init, the error is silently swallowed. A failure in Init can also hand back a half-initialised object. Failures should be reported in the log, and callers should get null, never a partly built object.

Right now the factory looks up a create delegate by `bgProductTable.bgType` and invokes it, then calls `bgObj.Init(...)` and sets `_forcedLevelUpToOne`. Everything sits in a try with an empty `catch (Exception)`. A missing delegate slot throws NullReferenceException, and the caller quietly gets null. The worse case is when Init throws: `bgObj` is already assigned, so the method returns an object whose setup stopped partway, and whose forced flag was never set. The caller can't tell this apart from success, and nothing is logged to explain why later behaviour is odd.

I'm keeping the catch-all so callers still see null on failure instead of an exception, since they probably rely on that. I'll capture the exception, pass it to `Debug.LogException`, and reset `bgObj` to null so failure means null in every case. The comment above the call needs updating too. A test should cover two things: an unregistered type code returns null and logs, and an Init that throws returns null, not the instance.